The level countdown timer shows the wrong minute around whole-minute boundaries. When the remaining time is exactly 60 seconds it does not show "01:00", and a level starting on a whole minute, such as 120, shows the wrong minute for its first minute. The display should always match the real remaining time.

In LevelTimeDisplay, minute is set once to time / 60. Each tick decrements time before drawing, then decrements minute when time % 60 == 0. The minutes-and-seconds branch only runs while time > 60. For 91 that means minute drops to 0 as soon as time hits 60, and because 60 is not greater than 60, the tick falls to the other branch, so "01:00" never appears. For a start of 120, the first tick leaves time at 119, which is not a multiple of 60, so minute stays 2 and the timer reads "02:59".

I will keep the running minute counter rather than recompute it each tick. The fix is to decrement minute when time % 60 == 59, the moment the seconds drop below a minute mark, and to widen the branch condition to time >= 60. The seconds expression there already gives 0 at 60, so "01:00" comes out. The branch for under 60 seconds still needs a look to confirm it formats "00:59" down to "00:00" correctly. Tests should check that a start of 91 gives "01:30" through "01:00" and then "00:59", that a start of 120 first shows "01:59", and that a start of 60 shows "00:59" first.